The UI tests for the main form and its menus repeat the same steps in several places. Several tests end by clicking the first button of the menu's squared-buttons panel with the same inline query, and one test first opens the menu and does this in three separate statements. There is also a one-line wrapper that only returns the form's game file name. This noise makes the tests harder to read and to change. A maintainer wants the "return from menu" step written once and reused. The pointless wrapper should go. Test behaviour must stay exactly the same.

In the test class, several tests close a MenuForm the same way. They query menu.Controls.OfType<SquaredButtonsPanel>().Single(), take Items[0], and pass it to Click. This appears inline in the high-scores, options and about tests. The level-navigation test spreads it over three statements: it reopens the menu with OpenMenu, stores the panel in a local, then clicks. Separately, a static GameFile(MainForm) helper exists only to return main.GameFileName. The save-on-close test is probably its only caller.

I'll add a small static helper, Return(MenuForm), next to the existing OpenMenu helper. It does that panel lookup and clicks the first item. I give it a short doc comment, because "item 0 is the return button" is otherwise implicit knowledge. The level test then collapses to Return(OpenMenu(main)), which also drops its throwaway local. I'm not folding the return click into OpenMenu or Close. Some tests open a menu and then work with sub-dialogs such as scores, options and about before returning, so the two actions have to stay separate. I'm also not adding a lookup by tag, as ClickItem does. The current code selects by index, and changing how the button is found would change what the tests check. GameFile is a pure pass-through, so I'll delete it and read main.GameFileName directly in the two File.Exists assertions.

Edge cases stay exactly as they are. Single() still throws if a menu has zero or more than one SquaredButtonsPanel. Items[0] still assumes the return button comes first. Both assumptions now live in one place, which makes them easier to fix if the menu layout changes. The surrounding assertions, such as Assert.Same(main, Top(Host(main))) after returning and Assert.Same(menu, ...) after closing a sub-dialog, stay where they are in each test.

No other file needs changing, since this is a refactor inside the test class. Afterwards I'll check that no remaining caller uses GameFile and that each affected test still runs the same sequence of actions. What the tests pin down doesn't change. The menu's first squared button returns to the main form. Closing with No leaves no save file. Closing with Yes after loading a puzzle writes one.